The dealer's crafting list and the tier-unlock "new item" flags take their market-type column from the resource table through `objectivesTargetMultiplier`, a name that says nothing about table columns. The dealer should always read the resource's market-type column, so that crafted items are found and typed correctly. Lookups of an object's text id elsewhere should say which column they mean, not use a bare number.

In DealerDatabase, three places index a resource row with `objectivesTargetMultiplier`. The tier loop compares that cell with "Craft\r" to fill isNewItemList. The buying-data loop checks that the cell starts with "Craft", then passes it to Enum.Parse for MarcketType. From its name, the value probably belongs to objective scaling, not to the column layout. So the cell read depends on something unrelated. If that value ever stops matching the market-type column, the "Craft" checks quietly fail, or Enum.Parse throws on an unexpected string.

I am pointing all three reads at column 15, the column these "Craft" checks and the MarcketType parse are meant to use. These loops use raw string arrays (element and reader.ressources) rather than the TabReader getters, so a literal index fits here for now. I still need to check that no other code relies on `objectivesTargetMultiplier` as an index. Alongside this, BuyButtonWrapper and the hint code stop passing a bare 13 to GetString and GetProperty and use a named TabReader property for the text id instead. A test should confirm that rows whose market type starts with "Craft" appear in the dealer list with the right parsed type. It should also confirm that the "\r"-terminated "Craft" cell flags new items in the tier loop.